When several prey cards are turned into food, the cards that were transformed still count as filled prey spots afterwards. Later selections can then pick a card that is already food. Transformed spots should drop out of the filled-spot collection so they are not chosen again.

In the else branch, the code copies filledSpots into a local spotsLeft list. It then picks random entries from that copy, turns each picked card into food with SetCard and ForceDragEnabled, and removes the spot from the copy only. Within one call this avoids duplicates. But filledSpots itself is never touched. Any later use of it, probably a later transform pass or other logic that treats it as live prey spots, still sees the transformed cards.

The simplest fix is to drop the copy and work on filledSpots directly. I pick from filledSpots, read the card, and remove the spot from filledSpots. That keeps the no-duplicate behaviour inside the loop and also updates the shared collection. I still need to check who else reads filledSpots and whether they expect it to stay intact after this method returns. The branch before this one probably guards against amount being larger than the list, and I should confirm that, since Random.Range on an empty list would give index 0. A test should transform some cards and then check that filledSpots no longer holds the transformed spots. It should also check that a second call never picks a card that is already food.